The financial analyses list shows the refinancing rate as a stored fraction (0.075), while the analysis dialog takes it in percent (7,5). Users see a value that does not match what they typed. The list should show the rate in percent, as entered.

Today the state's DataSource returns the Finanaliz table from FinanalizBO.GetList unchanged. The grid column binds refinancing_rate directly. FinanalizDialog stores rate / 100, so 7.5 typed appears as 0.075 in the list. I could change what is stored, but other code probably reads refinancing_rate as a fraction. Instead I add a computed rate_percent column to the returned table and point the FinancialAnalysisControl column at it. Each non-null rate becomes 100 × refinancing_rate, rounded to 4 places, which hides floating noise like 7.500000000001. Null rates stay empty. Afterward I call AcceptChanges so the filled column does not mark rows as modified.

The dialog should also stop accepting an empty rate. Otherwise new analyses keep a null rate and show blank. A test should enter "7.5" in txtRate, save, and check that the list shows 7.5, not 0.075.